In the FII form, the same name `text` is used for two unrelated things. In the export routine it is a string that builds up the tab-separated data rows. In the file-loading routine it is a string array holding the "||"-separated sections of the loaded file. A reader moving between the two methods has to keep re-working out which `text` they are looking at, and the comment about an out-of-range index refers to this vague name. I want both variables, and the comment, to name what they actually hold. Behaviour, output format and error handling should not change.

The export method writes the grid data to a file. It collects column headings into `headings` and appends each data row to a string called `text`. Which rows it appends depends on `tabControl1.SelectedIndex`: tab 0 uses `fiidata`, tab 1 uses `diidata`. A Totals row is written as just "Totals " plus a line break. The output is `headings + "\r\n" + text`. Later, the load method splits `dcfile` on "||" into an array also called `text`. It parses `text[0]` with date reformatting and `text[1]` without it. A comment warns that `text[1]` throws when there are fewer than two sections.

Nothing is broken at runtime. The problem is that "text" says nothing about the contents, and the same word means a string in one place and a string array in another. The comment in the load method names the variable directly, so it has to stay in step with whatever the variable is called.

I'll rename the export accumulator to `rows`, since it holds only the data rows and the headings live separately. I'll rename the load array to `sections`, matching the comment's own wording that the file "holds two sections split by '||'". I considered other options. Something like `body` or `data` is still vague. Restructuring the export to use a StringBuilder, or adding a guard for the missing-section case, would change behaviour or scope, so I'm keeping this to a pure rename. The known weakness stays as it is. A file with fewer than two sections still throws at index 1, and the error is still only logged. The comment keeps describing that, with the new name.

Every use must be updated consistently. In export that means the declaration, both Totals branches, both per-row concatenations and the final join into `s`. In load it means the declaration, the `[0]` and `[1]` indexing, and the comment. Both variables are locals, so nothing outside these methods depends on the names. Other locals such as `input`, `input1`, `items` and `lines` stay as they are. I should also check that neither method already declares `rows` or `sections`, because that would cause a compile error.

A test should confirm that export still produces byte-identical output for both tabs. That includes the heading line, the "Totals " rows, tab separators and CRLF line endings. It should also confirm that loading a two-section file fills both datasets exactly as before, and that a single-section file still fails and logs as it did.